StringToByteArray returns a byte array exactly as long as the string, with no terminating zero. Native code that receives the array cannot tell where the text ends and may read past it. The array should end in a zero byte so native callers see a properly terminated string.

Right now StringToByteArray allocates a byte array of inString.Length and copies each char into it cast to byte, keeping only the low 8 bits. It adds nothing after the text, so when the array goes to native code that expects a C-style string, there is no terminator. That code probably runs on into whatever memory follows. I'll allocate one extra byte. A new .NET array starts zeroed, so the last element is already the terminator without an explicit write. The copy loop still stops at inString.Length.

The behaviour otherwise stays as it is. Characters above U+00FF are still truncated, and a null string still throws when Length is read. An empty string now gives a single zero byte instead of an empty array. I'll update the comment to match. Any callers that use the array's Length as the text length, or that append their own zero, probably need a look so they don't count or add the terminator twice. A test should check three things: "abc" gives four bytes ending in 0, an empty string gives exactly one 0 byte, and the low-8-bit truncation is unchanged.